On the handheld invoice screen, switching from one customer to another keeps the previous customer's sell-only and do-not-sell counts cached, so the new customer can get the wrong product restrictions. Clearing the session also leaves the total quantity of items sold from the last invoice in place. When the customer changes or the session is cleared, these should reflect the new customer and invoice, not stale data.

Right now ClearAllData empties the product maps, drops the invoice and zeroes the subtotal and grand total, but it leaves c_decTotalQtyOfItemsSold alone. Its own comment says the sell-only and do-not-sell counts are not reset here, so they stay cached from the previous customer. Those counts (c_intSellOnlyCount, c_intDoNotSellCount) probably use -1 to mean "not yet looked up" and are filled lazily. If nothing resets them, loading a second customer keeps reusing the first customer's lookup, and the restriction checks for the new customer go wrong.

The reset belongs wherever the customer is set: in loadInvoiceData and in the CustomerGUIDs setter. I could put it in ClearAllData instead, but the setter can change the customer without going through a clear, and it already only runs its refresh when the value really differs. Setting both counts to -1 there forces a fresh lookup. ClearAllData still needs the item-quantity total zeroed next to the other totals, and its comment should now say where the counts get reset. A test should load one customer with sell-only rows, then a different customer without them, and check that the restrictions follow the second customer. It should also check that the quantity total is zero after a clear.